Several local variables in the multiweek template code have names that hide what they hold, which makes the schedule-item placement and row-height logic hard to follow and easy to break when editing. A validation message is held in a variable called `str`. The row and last-column trackers for multi-day items have awkward names, and one of them suggests it holds a cell when it holds a row number. A row height is called an "area". Please give these variables names that say what they contain. Nothing should behave differently: same validation text, same placement, merging and row-adding results.

The template code builds its validation rules by looping over the day-number cells and adding a CellPositionValidation for each adjacent pair. All of them share one explanatory message, and that message sits in a local named `str`. The name says only that it is a string. Since the text explains how the cell names set row and column order, I want the name to say it is the cell-names message.

Most of the confusion is in the schedule-item placement loop. Two trackers run across the days of one item. `previousResolvedCell` is set to `cell.Row` once text is written. It is reset to -1 whenever a date's column does not directly follow the last one, and -1 is the sign that a new segment starts and a free row must be found. So it is a row number with a sentinel, not a cell. `previousResolvedCelledColumn` holds the last column the item covers. It is set at the start of a segment and moved on by one on each continuation day, while the merged range grows. I plan to call them `cellRow` and `previousColumn`. The comparisons `dateRange.Column <= previousColumn` and `> previousColumn + 1` then read just like the comment above them about a date that is not the column right after the previous one.

In the row-height code, `areaPerCell` holds `cell.Height`. It is compared with the auto-fitted height of a test cell, and the ratio of the two gives the number of rows needed. It is a height, not an area, so `cellHeight` fits. The comment's worked example (height 50 over row height 15 giving 3.33) then lines up with the names.

I am only renaming and not reworking the loop. For example, I am not pulling segment handling into a helper or splitting the sentinel into a separate flag. The placement logic has subtle rules: unmerging before merging, skipping dates, and wrapping across week boundaries. A pure rename lets a reviewer check that nothing changed just by matching names. Restructuring can come later, once the names make the intent clear. The comments in the loop talk about segments and continuations rather than the old variable names, so I expect they need no edits. I will still reread them after the rename.

The main risk is a name clash. `cellRow`, `previousColumn` and `cellHeight` are common names, so I need to check that no other local in the same method or enclosing scope already uses them. C# will refuse a redeclaration in an enclosing scope, but a near-duplicate name in a sibling block could still mislead a reader. I also need to rename every use of each variable, including the assignment `startCol = previousColumn` and the `populatedCells[cell.Row].Add(...)` call. A missed use would not compile, so the compiler acts as a backstop. I have to keep every -1 initialisation and reset exactly as it is.

Since behaviour must not change, tests should pin down outputs, not names. The template validation should report the same message text for misordered day-number cells. A multi-day item that stays inside one week should still end up as one merged cell on a single row. An item that wraps from the last column of one week to the first column of the next should start a new segment on a newly found free row. Text taller than a cell should still add the same number of rows under the 0.20 rounding rule. If there is an existing comparison against a rendered reference calendar, running it before and after is probably the cheapest check.